Several checkout problems need fixing. While typing a number, the decimal point is accepted or refused based on the status message text instead of the digits actually entered. The plus and minus buttons let the cashier change the quantity of a weighed item, even though its count comes from the scanned label and all weighed rows share one product id. Scanned products come back with different columns depending on whether they are weighed. When the change due is zero but written with decimals, it is read out as digits instead of "零". Each of these should behave correctly.

In the numeric key handler, the check for a decimal point looks at `ctlStatus.txtMessage.Text`. That is the status line, not the number being built. The digits seem to collect in `sb`, so the check tests the wrong text. A point can be refused because the status message happens to contain one, or a second point can be let through because the message has none. The rule stays as it is: no point as the first character and at most one point. It just has to read `sb`. Testing `sb.Length == 0` for the first case and `sb.ToString().Contains(".")` for the second is enough. The old guard `Length > 0` is redundant, because an empty buffer cannot contain a point.

The two quantity handlers take the selected row's `_id` and then loop over `dt.Rows` looking for matches. Weighed items all share the same `_id`, since each label is its own line for one product. So changing one weighed line probably changes every line of that product. The count of a weighed line also comes from the label, and the cashier should not edit it by hand. I could match rows on something more specific, but weighed rows have no other key in this table that I can rely on. The clearer rule is that weighed quantities are not editable. Both handlers therefore check `dr["isWeighing"]` and, if it is "1", show the toast "称重商品不可修改数量" and return before the selection index or loop is touched. I compare with `ToString()` because the column comes from a SQL `case` expression, and its runtime type may be a long rather than a string.

The two product queries return different columns. The weighed-item query has `itemPrice` but no `price` or `discount`. The plain product query has none of the three. Rows from `dtProduct` are probably copied or imported into the cart table, so missing columns can leave values unset or fail at the point where they are read. I add `0.0 as itemPrice, 0.0 as price, 0.0 as discount` to both queries, in the same place before `isNeedMake`, so the two shapes match. Using `0.0` instead of `0` makes SQLite give them a real type, in line with `1.0 as count`. The code that fills these values in later still needs a look to be sure it overwrites the placeholders rather than adding to them.

For the spoken change, `change` is a decimal. `ToString()` on a decimal that came from money math can give "0.00" or "0.0", so `pStr == "0"` is false and the zero gets read out digit by digit. Comparing `change == 0` fixes this whatever the scale. `pStr` still holds the formatted text for every non-zero amount.

Edge cases to watch: a negative change is not touched by this fix. A weighed row whose `isWeighing` comes back as a boolean-like value other than "1" would slip past the guard. The `case` expression returns 1 or 0, so that should be fine. The decimal-point guard also has to keep working after the buffer is cleared, and `sb.Length` handles that.

Tests should cover these cases. Typing "." into an empty buffer must be refused while the status message contains text, and a second "." must be refused after "1.5". Plus or minus on a weighed row must leave every row's count unchanged and show the toast. Both queries must return the same column set. A change of 0.00 must be spoken as "零".